The clock-colouring method in ColorClockData is misspelled "SetCock", which is confusing and embarrassing to read. It should be spelled properly as a clock setter, and every call site should keep the same behaviour. Any other public callers must be updated too.

Right now ColorClockData exposes a public method named SetCock that takes a background colour and a clock colour. It assigns clockColor to clock.color and resets intClock.color to white. It has two callers in this class. DeActiveLock picks colours from colorData.BackGround and colorData.ClockBackGround using (currenLevel-1) modulo each array's length. ActiveLock passes colorData.Clock and colorData.ActiveClock. The only problem is the name, which reads as a typo. I'm renaming it outright rather than adding a correctly named wrapper next to the old one. Keeping both names would just leave the typo around.

The method is public, so other scripts or Unity event bindings set up in the inspector may reference it by the old name. I still need to search the project and scenes for those. The signature and body stay as they are, so the colour logic doesn't change. While tidying names, I'm also renaming the vague index11 in the survival setup to colorIndex. Nothing changes in behaviour, so a compile check and one lock/unlock run are enough.